When the archived EEPROM image for the current customer and control panel is loaded, every matching archive entry is decoded in turn, not just the latest. A damaged older entry can abort the load even when the newest one is fine. Only the most recent matching image should be loaded.

The loader reads the XML archive into a DataSet and walks the rows of the first table. For each row whose Cliente and Centrale match CodiceCliente and IdCentrale, it decodes the Immagine Base64 string, feeds it to current_eeprom.FromByteArray and resets ZenlatroClass.last_save_crc. The last match wins in the end, but every earlier match is also decoded and applied. A malformed older snapshot therefore throws partway through, and the work done on earlier images is wasted. The archive is probably appended in save order, so the last matching row is the one we want.

I'll keep the same scan and matching test but only remember the last matching row. Once the loop ends, I decode and apply that row alone. This is simpler than sorting by some timestamp column, and it keeps the current "last one wins" meaning. If nothing matches, I return early, so current_eeprom and last_save_crc stay as they were, as they do today. A test should build an archive with two matching entries, the first holding invalid Base64. It should check that the second image loads and that last_save_crc equals its GetGCRC. It should also cover the case where no row matches.